The history search editors don't build against the shared editor interface. Its GetData returns an unnamed (IList, int, string) tuple, but each editor's explicit implementation declares its own element names and, in the latest-cutting-condition editor, a nullable string. Every implementation should match the interface so the forms compile again.

In this editor, the explicit implementation of GetData for LatestCuttingConditionSearchCondition returns (IList items, int count, string? message). The interface declares (IList, int, string) with no element names. C# requires an explicit implementation to use the same tuple element names as the interface method, so any names here are an error. The `string?` also differs from the interface's plain `string`. Every other editor except the one AI alarm GetData that is already unnamed has the same problem with its own names: ResultList/Count/Message, Hits, data, list/total, DataList, gridDataSource.

I could put names on the interface instead. But the implementations disagree with each other, so no single set fits them all. The simplest fix is to drop the names and the `?` everywhere and keep the order as rows, total count, message. I still need to check whether any caller reads the result by element name rather than deconstructing it. I also need to check whether a null message now raises nullable warnings. The real test is that the project compiles and each GetData still returns its values in that order.